The motor chart setup assigns ChartType twice in a row for each of the four channel series (CH A through CH D). The second assignment does nothing, but it makes a reader wonder whether a different property was meant. The wanted outcome is each series configured once, with the chart looking and behaving exactly as it does now. This is a readability cleanup that goes with similar tidying elsewhere.

Each of m_chartMotor_series_CHA, CHB, CHC and CHD gets ChartArea set to "ChartArea1", then ChartType = charttype twice, then IsXValueIndexed = true and its Name. The second ChartType line repeats the first with the same value. Setting a property to the value it already holds has no visible effect, so the duplicate is pure noise. It probably came from copy-paste. I considered whether the second line was meant to set some other property, such as a different chart type or a border setting. Nothing around it suggests that: every series sets the same small group of properties, and the legend is already handled separately. So I delete one of each pair and keep the rest as it is.

Behaviour stays the same. Every series still gets ChartArea1, the same charttype, index-based X values, its name and the "CH A" legend. A quick check is enough: build the motor chart and confirm that all four series still render with the selected chart type and share one legend. The companion renames in the other display code, from digits to item_num and from ttf000/ttf001 to tooltip names, are similar clarity edits. Nothing else needs to change here.